The invoice report code that decides the tax-authority signature block and the status watermarks compares `Flag` and `AdjustmentType` against bare numbers: 3 and 2 for the flag, 3 and 7 for the adjustment type. Nobody reading these checks can tell which status or adjustment each number means. The same comparisons are repeated across several report-building files, so one of them could easily drift from the others. The checks should say what they test in terms of the project's named status and adjustment values. Every rendered report must look exactly as it does today.

Right now the report builder makes several decisions from raw integers. It shows `pictureBox_imageSignCQT` only when `Flag == 3`, `FlagStatus` is "Hoàn tất", `MCCQT` is non-null and the stored XML has `InvoiceXMLSignCQT`. It fills the replaced-invoice reference when `AdjustmentType == 3`. The watermark follows the same kind of checks. Flag 3 with type 7 gives "ĐÃ HỦY". Flag 3 with type 3 on a passive invoice gives "BỊ THAY THẾ". Flag 2 gives "HÓA ĐƠN LỖI". The comments in the code restate these numbers, which shows the logic leans on knowledge that lives outside the code.

The project already has names for these values. `flagTracuuAdmin` has `cqtdagui` for the tax-authority-submitted state and `loigui` for the error state. `E_INVOICEADJUSTMENTTYPE` has `THAYTHE` for replacement and `HUY` for cancellation. I will cast the enum members to int and compare against those instead of literals. `Flag` and `AdjustmentType` are compared as ints today, and keeping the int side avoids changing the model types. Changing the property types to the enums would reach much further into persistence and other callers. That is not worth doing for a readability fix.

The main risk is that the enum values might not match the literals I replace. Before I switch anything, I need to confirm that `cqtdagui` is 3, `loigui` is 2, `THAYTHE` is 3 and `HUY` is 7. If any of them differs, the watermark or signature would quietly change, and this change must not change output. I am not touching the checks `AdjustmentType != 1 && != 0` or the "Hoàn tất" string comparison, so they behave as before. The nesting of the Flag 3 and Flag 2 branches stays as it is in each file. Some files use if/else-if and others use a plain if, and I keep each one's structure. The passive-invoice condition also stays exactly as it is.

The same pattern repeats in the other report files: the signature check, the replacement lookup and the watermark block. I should update all of them together, so no file keeps the bare numbers that could later drift. The existing comments that say "Flag 3" and "type 7" are still accurate as descriptions of the numbers, so I can leave them alone. I should also check whether they now read oddly next to the named values.

For testing, I would build reports for a few cases. A completed flag-3 invoice with MCCQT and a CQT-signed XML should still show the signature image. A flag-3 cancelled invoice should carry "ĐÃ HỦY". A flag-3 passive replacement should carry "BỊ THAY THẾ", and a non-passive one should carry no watermark. A flag-2 invoice should carry "HÓA ĐƠN LỖI". A small assertion on the enum integer values would also pin the mapping in place.